Drawings that contain plain pictures, or OLE frames brought in by an import, cannot be saved and loaded reliably. Reading such an entity does not give back its picture, and the entity stored after it comes back wrong. Both kinds should load as pictures with their size kept, and the entities that follow them should load unchanged.

The writer's switch handles `SeePicture` entities through `SeePicture.Write`, but nothing handles a plain `Picture`. The reader, though, probably treats the tag these entities share as a `SeePicture`. So a plain picture or an `Ole2Frame` is written in some other form, and reading it in the `SeePicture` layout leaves the stream out of step. That breaks whatever entity comes next. I could add a second layout with its own tag and reader branch. It is simpler to wrap the `Picture` in a `SeePicture` and reuse `SeePicture.Write`, since `Read` already takes that layout for this tag. This needs a `SeePicture` constructor that takes a `Picture` and copies its size and image, and I still need to check that one exists.

An `Ole2Frame` has a different type name, so I have to confirm how the switch key is chosen for subclasses. It probably falls back to the base type, but if not, the frame needs its own routing. The test should write a frame, a plain picture and then a line. It should read all three back and check the frame's width, the picture's height and the line's end point, which shows the stream stayed in step.